The fixed-width transfer file generator keeps leading and trailing spaces from the input values. Each field is meant to be trimmed before it is padded to its width. Because of that, a value with stray spaces can end up misaligned, for example zero-padded numbers with spaces inside them. It can also come out wider than the column, which pushes every later field on the line out of place. The bank expects exact positions, so this matters. Trimming should actually take effect for every text field in both the header and detail layouts, and padding should then apply to the cleaned value.

In both record layouts, each column runs through a switch on `col`. Most cases start by calling `campo.Trim()` and then assign `campo = campo.PadLeft(...)` or `PadRight(...)`. Strings in .NET are immutable, and Trim returns a new string, so that first call does nothing: its result is thrown away. A comment on the first case even says so, noting that the value keeps its spaces. What gets padded is the raw value. A CUIT like " 12345" padded left with '0' to 10 becomes "0000 12345" instead of "0000012345". A value whose surrounding spaces push it past the target width is not cut, because padding never truncates, so the line grows.

The fix is to assign the trimmed result back to `campo` in each of these cases before the existing pad call. I considered folding it into one expression, `campo.Trim().PadLeft(...)`. Reassigning on its own line matches how the code already reads and keeps each case a two-step pattern, so that is what I'll do. I'm also rewriting the comment on case 0 so it no longer says the trimmed value is discarded. I'll keep the part about padding never truncating, because that stays true: a trimmed value that is still longer than its width will widen the line. Truncation would be a separate decision, and this work doesn't make it.

I'm applying this everywhere the pattern shows up. In the first layout that means cases 0, 1, 2, 3, 8 and 10. In the second layout it means cases 0, 1, 2, 3, 4, 7, 8, 9, 11 and 13. Case 9 in the second layout keeps appending the literal "1" after padding to 30. Case 10 there is a constant "01" and doesn't read the input at all. The date columns and other cases I'm not touching have their own formatting, and I'm leaving them as they are. Whether any of them also need trimming still needs a look, but the problem here is the discarded Trim calls specifically.

Edge cases: a value that is all spaces now trims to empty and pads to a full run of '0' or ' '. Before, the spaces survived, mixed with fill. For the PadRight fields, trailing spaces merge into the padding as long as the value fits its width, so in that case only leading spaces visibly change those. A null `campo` would throw on Trim, but it would already have thrown on the old call, so nothing new there.

A test should feed values with leading and trailing spaces into a numeric PadLeft field, such as the CUIT column at width 10 or the width-22 column. It should check that the output contains only digits at exactly that width. A separate test should give a text field leading spaces and confirm the output is left-aligned. A line-length test should confirm that padded input no longer widens the line when the trimmed value fits.